When an EqptdiagpLeTsBtEcc object is serialized with the "All" option and it also carries an extra property named "uid", the XML ends up with two uid attributes. That output is malformed or ambiguous, so serialization should emit uid exactly once.

Right now, with WriteXmlOption.All, WriteXml always writes the "uid" attribute from this.uid. The comment just after it says extra attributes were stored with an upper-case first letter on load and are written back out from xtraProperty. If the loaded XML had a uid that ended up in xtraProperty as "Uid", it gets written a second time. XmlWriter probably rejects that as a duplicate attribute, or at best produces an ambiguous document.

I'll skip the typed uid write when xtraProperty already contains the key "Uid". I keep the extra-property copy because it holds the value that came in from load. The other option, filtering "Uid" out of the extra-attribute loop, would drop that loaded value and emit this.uid instead. Other attributes such as dn and status could collide the same way; that still needs a look. A test should serialize with All while xtraProperty holds "Uid" and assert that exactly one uid attribute appears. A second test without that key should confirm that this.uid is still written.